In a new report tab, the first player applied through the data filter names the tab after his season and name, for example "2025 - Cole Walsh". After the user resets all filters, the tab's name is cleared. Applying a player again should then name the tab the same way the first one did. Today the tab keeps no name, or does not come back to that form. If the user has typed a name for the tab, though, later filter changes must keep it. Users rely on tab names to tell open reports apart.

A new tab gets its name on the first CompleteDataFilter, which builds it from the selected season and player ("2025 - Cole Walsh"). Reset all filters, sent through IDataFilterStateProvider.ResetFilter, leaves the tab's name empty. The next applied player does not bring back the derived name. The probable cause is that the report only tracks whether it has been renamed, not who renamed it. Once the first automatic name is set, the report looks as if it were named for good, and later filter applications leave it alone. That behavior is correct for a user-typed name and wrong for a derived one.

I want Rename to record whether the name comes from the user or from the filter. That way the multi-game view model can replace a name it derived itself, but never one the user chose. Clearing the name on reset could reopen the tab to renaming, but it would not separate a user name from a derived one on later applications. So the extra argument is the cleaner route.

The callers that apply a name the user typed then pass false. I read that flag as "not automatic": FilterSummaryViewModel, when it saves a non-blank trimmed Name, and SaveReportDialogViewModel, when it renames the report before sending UpdateRequestToSaveReport. The automatic naming path inside the chart view model needs the opposite value. The Rename signature itself and its other call sites still need a look so that every user-driven path marks the name as user-chosen. One edge case is a blank name typed in the summary, which is already skipped by the IsNullOrWhiteSpace check. Another is whether a reset should also drop a user-chosen name. The test expects the name to be empty after reset only in the case where it was derived.

The test is a UI-level AvaloniaFact. It opens a new tab through AddNewReportTab and builds a pitcher filter for Walsh with a 2025 college season. It checks the derived name, sends ResetFilter, checks for an empty name, applies the filter again, and checks that the derived name is back. Then it renames the tab to "My Walsh" with false, applies the filter once more, and checks that "My Walsh" stays. The test needs an alias for the Model namespace. At the end it clears IsDirty on the selected report, because sign-out would otherwise prompt about unsaved tabs.